Inside FormMain, short names such as Strings.Left and Text.Encoding probably no longer resolve to the intended framework members. This breaks the build or makes its meaning unclear. These calls should bind unambiguously, so the model label and SCPI replies keep compiling and behaving exactly as before.

The model label code cuts the Isc text with Strings.Left(SasLink.GroupMaxIsc.ToString("F1"), 4) and then trims a trailing dot. The SCPI reply handlers encode with Text.Encoding.ASCII. Both rely on partial names resolving through imports. In a Form, "Text" is also the form's own Text property, and "Strings" can clash with any other type or namespace of that name. My guess is that this is the cause, though I still need to confirm what the clashing symbol is. The same form already calls Microsoft.VisualBasic.Left when trimming SCPI responses, so the simplest fix follows that pattern: fully qualify the calls here and elsewhere. Renaming or removing an import would touch far more code.

Behaviour must not change. Left with a length of 4 still returns the whole string when it is shorter. The trailing-dot trim and the kW/V formatting stay as they are. A test should check the label samples from the comment: 12.34 gives "12.3", 123.4 gives "123", and 1234.5 gives "1234". It should also check that SCPI replies still end in CRLF with the same ASCII bytes.